The constraint-database import has several behaviours that nothing guards today. If they regress, imported constraints are silently wrong or stale. A property that ends the file without a Flags line must keep its final value. A list property must read correctly after a "Repeat" entry. A ".." range in a caption must keep its bound, so "D[1..7]" becomes "D[7..1]". Converting a database that cannot be read must not leave an old constraint XML in place. I want regression tests that fix each of these outcomes.

The reader classes in MDx_Reader, the caption helper ImporterUtils_Mentor_DX.MakeCaption, and MDX_Translator.ExtractFileIntoXML only change in this pass through their tests. So the job is to pin down what they should do, in the existing ImportersExpedition test class next to the padstack tests. Each case is a spot where a parser can go wrong in a quiet way. A reader that waits for a terminating line can drop the last value at end of stream. A repeat directive can be applied to the wrong list or the wrong number of times. Range text can be mangled when the caption is rebuilt. A conversion that fails can leave the previous output where downstream code will trust it.

For the property readers, I feed text through a StreamReader over an ASCII MemoryStream and call Read directly. That avoids building a whole constraint file. A small generic helper constrained to TMDx_BaseProperty keeps this short. For the base property, input "A\nB\n" with no Flags line should give StringsCount 2 with "B" last. For TMDx_ArrayListProperty, the input has a one-value list, then "Repeat" with count 1, then a two-value list of 7 and 8, and ends at "Prop name: Next". I check the total Count of 4 and that entry 3 holds exactly 7 and 8. The oddly named COunt member is used as it is. The "Prop name:" line also checks that the reader stops at the next property.

For the failure case, I write four zero bytes as design.cdb and a stale "<old/>" as design.xml in the test directory. Then I call ExtractFileIntoXML with null for the last two arguments and assert the XML file no longer exists. I still need to check that those nulls are accepted and that the call does not throw on a corrupt database. If it does throw, the test would need to expect that instead.